The wild plant spacing range (0 to 3 in 0.25 steps) is hard-coded twice: once in the registered setting and once in the farming panel slider. Other limits have the same problem, such as the 1 to 10 grid steppers, the five brush sizes and the "of 5" undo count. If any of these values changes in one place but not the other, the setting and the UI disagree. Each limit should be defined once so they stay in step. The local names in the footprint measuring code should also say what the values hold.

Right now Init registers plant_spacing with a literal maximum of 3f and a step of 0.25f. The panel builds its own Kit.Slider from 0f to 3f in .25f steps. Nothing ties these together. If the range grows in one place only, the panel can write a value that the registered slider does not expect, or the two step sizes drift apart. I want both to read the bounds from PlantSpacingRules, which already owns the spacing logic through Known. That keeps the rule next to the code that interprets it. Passing the values between the two callers is the other option, but it would couple the settings page to the panel. The minimum stays at 0f in both places, because zero has a special meaning: it shows as "Auto" and Resolve reads it as each plant's own block.

The panel needs the same treatment for its other literals. The row and column steppers should use grid bounds. The brush segment count should come from the terrain brush rules. The undo count text should use the real history limit rather than a bare 5.

While I'm in the measuring method, `below` is a poor name for the root's transform, since nothing is below anything. I'll rename it to `rootTransform`; the lossy scale and corner projection are unchanged. In the panel's Selected, `terrain` actually holds whether the level control was shown before the refresh, so `wasShown` reads better. A test should check that the registered slider and the panel slider report the same max and step, and that zero still shows "Auto".